The round-info and schedule-status mapping for the DradeZa external interface still refers to the old, cryptic enum member names for round states, set modes, event types and competition environments. Those names have been replaced by descriptive ones across the model, so this code no longer lines up with the rest of the project. I want it to use the current names while producing exactly the same export: the same lane-start flags, road-race flag, lap counts and tournament node statuses. External feeds depend on these values, so nothing they receive may change.

Right now the lane-start flag is "Y" when the effective set mode is `modlanes`, "D" when it is `mixed`, and "N" otherwise. A round counts as a road race when the event type is `er_athlet` or `er_marathonstaffel`. For non-endurance events the lap count divides the course length by a track length of 200 when the environment is `stadium` and 400 otherwise, with truncation. The status switch maps `dsqll`, `dsqmlll`, `dsqmsll`, `w` and `raw` to Scheduled, `p` to Running, `i`, `pi` and `piwol` to Finished, and anything else to Unscheduled. None of those members exist under these names any more, so every reference has to move to its renamed counterpart.

I'm translating each reference by meaning rather than by textual similarity. I'm anchoring the round-state mapping on the sibling switch in the other DradeZa exporter. It sends `RoundSet`, `StartlistSetting`, `StartlistSet` and `StartlistOfficial` to Scheduled, `InProgress` to Running, and `Finished`, `ResultsOfficial` and `CertificatePrinted` to Finished. Both switches should agree, and the ordered colour converter supports the same sequence. The lane flag becomes `SetMode.Single` for "Y" and `SetMode.Double` for "D". The road-race test becomes `EventType.Endurance` or `EventType.EnduranceTeam`. The 200-metre track now keys on `CompetitionEnvironment.Indoor`, which keeps the intent that the short track is the indoor one. I'm not restructuring the switch into fall-through cases, because the goal is a rename with no behaviour change.

The awkward spot is `RoundState.raw`. The new state set has no counterpart for it, so that case simply goes away. The other eight named states still map as before, and `None` or anything unexpected still falls through to Unscheduled. The lap calculation stays untouched apart from the environment name, including its truncation and the 0 it yields for a course shorter than one lap. Endurance events still skip it via `isEndurance()`. I'm leaving the comment wording on the lane flag as it is, since it still describes Y/D/N correctly.

Other files also use `<=` and `>` comparisons on RoundState, so the new members' numeric order matters. Those comparisons and any persisted integer values probably still need a look, though nothing in this file compares states by order. Tests should cover several cases. Each RoundState value should map to the expected TournamentNodeStatus and match the sibling exporter. `Single`, `Double` and another mode should produce "Y", "D" and "N". Both endurance types should set IsRoadRace. A 1000 m course should give 5 laps indoors and 2 laps otherwise.